When the attached adorner properties (visibility, template, template parameter) are set before the element sits in a visual tree with an adorner layer, the adorner never appears unless a property changes again. Settings made in XAML should take effect once the element is loaded.

Today UpdateAdroner asks AdornerLayer.GetAdornerLayer for the adorned element and simply returns when that is null. The comment admits the change is dropped. Attached properties set in XAML are usually applied before the element is loaded, so the common case loses the adorner entirely. I want to defer the update rather than drop it. When the layer is missing and the element is a FrameworkElement that is not yet loaded, I hook Loaded. The handler unhooks itself and re-runs UpdateAdroner with the current values from GetIsVisible, GetTemplate and GetTemplateParameter, so it applies the latest state rather than the one captured at the first attempt.

Several property changes before load could stack handlers, so I remove the handler before adding it, which leaves only one subscription. If the layer is still null after load, UpdateAdroner could subscribe again, but the IsLoaded guard stops that. A plain UIElement without Loaded keeps the old behaviour. A test should set the properties on an unloaded element, load it into a window with an adorner decorator, and check the adorner appears once.